The project is moving common imports into project-wide usings, and the view code does not build cleanly against that setup. Files that declare their own Color or Colors alias now clash with the shared one. Unqualified references to Binding and BindingMode, such as Binding.SelfPath in the task list's CollectionView footer, checkbox command parameter and edit tap gesture, no longer resolve to the MAUI types without ambiguity. The views need to compile again and keep exactly the same binding behaviour, with no leftover per-file aliases that duplicate the shared imports.

This file brings Color in through its own using alias to Microsoft.Maui.Graphics.Color. It also uses the bare name Binding in three places: binding StructuredItemsView.FooterProperty to the view itself, passing the item as ImageButton.CommandParameterProperty, and passing the item as parameterPath to BindTapGesture. Once the imports become project-wide, a Color alias probably already exists globally, so the local one is a duplicate. Some namespace that is now imported everywhere probably also defines a Binding, which makes the short name ambiguous. The same happens with BindingMode in the other views.

I am dropping the local Color alias rather than renaming it, because the shared alias already points at the same type. For Binding, I could add another file-level alias, but that just spreads per-file aliases again and could collide with the global set later. So I write Microsoft.Maui.Controls.Binding in full at each use. It is a bit verbose, but it is unambiguous and does not depend on what else is imported. The other using aliases here, such as FontAttributes, HorizontalStackLayout and View, stay as they are. I still need to check that none of them duplicates a global alias.

The same treatment has to go through the rest of the views: Colors aliases, new Binding { … } and new Binding(...) constructions, and BindingMode.TwoWay and OneWayToSource arguments. Unused imports get trimmed where I touch them. No behaviour should change, so the real check is a clean build. After that, a quick run-through of the task list should confirm that the footer still shows and that the checkbox complete command and the tap-to-edit gesture still receive the item as their parameter.